On Linux, log files are appended in Latin-1, but reading the tail of the file always decodes as UTF-16, so tail output comes back garbled there. Also, Close can return early while a writer is still open, leaving the file handle held. Tail reads should decode correctly on every OS, and Close should always release an open writer.

The append path picks its encoding per OS: when CommonOS.Os is OsType.Linux it opens the StreamWriter with iso-8859-1, and otherwise it uses UTF-16. ReadTail, however, always builds its StreamReader with Encoding.Unicode, so on Linux it misreads single-byte Latin-1 text as two-byte units. I'll make ReadTail choose its encoding the same way the writer does and update the comment beside the writer to say the two now match. The existing remark about seeking to an odd byte count only matters for UTF-16. With Latin-1 every byte is a character, so that concern doesn't arise on Linux.

In Close, the early exit checks only _fileIsAvailable. If that flag is false but _sw is still non-null, the writer is never disposed. I'll require both conditions, the flag being false and _sw being null, in the outer check and in the locked re-check. A test should write non-ASCII Latin-1 text on Linux and read it back through ReadTail. A second test should call Close when _fileIsAvailable is false but _sw is open and confirm the writer gets released.